The animation player's MotionType can't be changed once the player exists, and adding the player's own motion to a target means passing that same motion type in again. Callers need to switch a player's motion later and add its own motion to a target directly.

Today MotionType is a get-only auto-property. It is fixed when the player is built, so a component that wants to reuse one player for a different motion has no way to change it. There is also an AnimateTo overload that takes a target and a named motion, and adds that motion's changes on its own timing. But only "play" seems to have a form that uses the player's own motion, and that form drops what was set up before. Adding the player's own motion without resetting means passing MotionType back in by hand.

I'll give MotionType a public setter. I'll also add an AnimateTo(View) overload that just forwards to AnimateTo(target, MotionType), so the lookup logic stays in one place. The overload is qualified as Tizen.NUI.BaseComponents.View to avoid name clashes. A test should check two things. First, that changing MotionType changes which motion the single-argument AnimateTo adds. Second, that it adds the same changes as the explicit two-argument call.